The report forms are inconsistent about which conversion helper they call. Some use BrironexConvert and others use SwilConvert for the same kinds of value reads. Every report form should go through SwilConvert for value conversion and the Brironex ribbon types for controls. This keeps the reports module consistent and building against one helper, with no change in report behaviour.

This form reads ribbon values through BrironexConvert in two places. It reads seqNo with ToInt64 from the "Print" combo's SelectedValue. It reads RptType.SelectedItem with ToString and compares it to "Summary" to disable btnVendor. Other report forms, such as the stock ageing one, already call SwilConvert, though they cast to Swil* control hosts. So the convention to follow is SwilConvert for conversion and Brironex names for controls. I'll switch both calls here to SwilConvert and leave the BrironexComboBoxHost and BrironexRibbonDatePicker casts alone. Keeping BrironexConvert as an alias would just preserve two names for one job.

The risk is in the semantics. I still need to check that SwilConvert.ToString and ToInt64 treat null, DBNull and non-numeric values the way BrironexConvert did. Otherwise an empty combo could throw where it used to yield 0 or an empty string. Other forms need the same sweep, and I should search for any remaining BrironexConvert calls. A test should confirm the project compiles and that btnVendor is disabled only when the "Summary" type is selected. It should also show that seqNo still converts from the combo's value.